The activity descriptions for the Amazon RDS and EC2 activities break when a user-supplied value contains a curly brace. This affects values such as a security group name, description, snapshot ID, instance ID or dataset name. The value gets treated as a format placeholder, so building the description can throw or produce garbled text. Descriptions should show these values verbatim, whatever characters they contain.

The create-security-group description is built by calling String.Format on a resource text such as R.ActivitySDRDSCreateSecurityGroup with binder.GroupName. The result is then passed to args.Builder.AppendFormat as its format string. That means the text is parsed twice. On the second pass, any brace in the group name, the GroupDescription or the Dataset is read as placeholder syntax, which probably throws a FormatException. The existing comment already admits this. I could escape braces in each value before formatting, or use Append on the pre-formatted string. It is simpler to hand the resource text and the value straight to AppendFormat, so only the resource is parsed and the value is inserted literally.

The same double-format pattern appears in the other RDS and EC2 description builders: delete group and snapshot, authorize and revoke, start, stop, terminate, and create snapshot with its two arguments. All of them need the same fix, and the now-outdated comments should go. The conditional clauses keep their current conditions. A test should pass a name like "a{0}b" and check that it comes out unchanged.